Two problems make the tool fragile. On machines whose regional settings use a comma as the decimal separator, the exported KML beam geometry comes out with coordinates like "12,5,48,1,300", which Google Earth and other KML readers cannot parse. The output must always use a period as the decimal separator, whatever the user's locale. Also, typing non-numeric or out-of-range arguments to the tracking-archive, chat-archive or date-to-epoch console commands currently throws and disrupts the console. A malformed argument should just do nothing, matching how those commands already behave when they don't apply.

The KML writer builds each beam polygon ring by concatenating longitude, latitude and BeamHeightASL with commas between them. Each value goes through a bare ToString(), which uses the current thread culture. In a locale such as German, a double like 12.5 becomes "12,5". KML uses commas to separate the parts of a coordinate tuple, so the line becomes ambiguous and unreadable. The file format expects invariant formatting, so I need to format the values that way rather than rely on the machine's settings.

For the KML part, I take CultureInfo.InvariantCulture once into a local just before the ring is written. I then pass it to every ToString call for the four corners and the closing point that repeats the first corner. I could switch the whole thread culture, or build the lines with string.Format and the invariant provider. But passing the provider to each call keeps the fix local and leaves the rest of the UI's formatting untouched. I have to be careful to cover the closing line too, or the ring would be half invariant and half localized.

The console commands have a different cause. In trak-archive and chat-archive, segs[2] and segs[3] go straight into Convert.ToUInt32. In the date command, segs[1] through segs[6] go into Convert.ToInt32 and then into a DateTime constructor. ValidateCommand probably only checks the argument count, so it does not stop input like "abc", a negative value for a uint, or a month of 13. Convert throws FormatException or OverflowException for bad text. The DateTime constructor throws for impossible dates even when every number parses. Nothing catches these here.

I wrap each body in a try with an empty catch. A failed command then behaves like the existing quiet paths: the unauthenticated archive request and the year-before-1970 case already print nothing. TryParse would be the pattern the code most obviously invites. But it would not cover the DateTime constructor's range checks, and it would need a cascade of out variables for six fields. A single try block covers both parsing and construction with much less restructuring. The cost is that the archive calls, Client.GetTrackingArchive and GetChatArchive, now sit inside the try as well. Any exception they raise will also be swallowed silently. I accept that for now, but it is worth keeping in mind if archive requests ever seem to vanish. The early break for years before 1970 now sits inside the try. C# allows breaking out of the switch from there, so that path still prints nothing.

The date command's output uses TotalSeconds.ToString("0"). That format produces no decimal separator, so I leave it as it is. I'd still like to check other places in the file that write numbers into KML or protocol text with a bare ToString, since the same locale issue probably exists there.

Tests should run the KML export under a comma-decimal culture such as de-DE. Each coordinate line should have exactly three comma-separated fields with period decimals, and the last point of the ring should equal the first. For the commands, non-numeric, negative and overflowing arguments to trak-archive and chat-archive should neither throw nor issue a request. The date command with a month of 13 or a non-numeric field should print nothing. A valid date should still print the same whole-second epoch value as before.